The ranking drawers in the dock windows subscribe to events on the shared singleton context and never unsubscribe. A closed dock window's drawer therefore stays alive and keeps refreshing for the rest of the app's life. Drawers should stop listening, and be freed, once they are unloaded.

Right now the constructor attaches anonymous lambdas to `_ctx.ActiveCardChanged` and `_ctx.CardStateChanged`, and `Loaded` only calls `Refresh("loaded")`. `_ctx` is a long-lived singleton, so its event lists hold strong references to every drawer ever built. Nothing detaches them, and because they are lambdas they could not be removed anyway. I will turn the handlers into named methods, `OnActiveCardChanged` and `OnCardStateChanged`, each of which still calls `Refresh` with the same reason string. They get subscribed in `Loaded` and unsubscribed in `Unloaded`. I am not putting the subscription in the constructor with a finalizer or weak events, because the constructor pattern is exactly what leaks, and tying it to load state fits WPF's lifecycle.

One edge case matters. `Loaded` can fire more than once, for example when a dock pane is re-hosted. So `Loaded` first removes each handler and then adds it, which avoids double subscription. Removing a handler that was never added is harmless. A drawer that is reloaded picks up `Refresh("loaded")` again, so any events it missed while unloaded do no harm. The two sibling drawers get the same treatment. A test should check that after `Unloaded` the context fires no `Refresh`, and that repeated `Loaded` yields a single refresh per event.